Dynamic dialogue preparation drops or duplicates lines it should handle correctly. When the first pass finds no unused dialogue for a trigger, the second pass never runs. An enemy-group requirement in a dialogue's additional data can make a line valid even though its party-makeup requirement already failed. The friendly-party check rejects cases where exactly one friendly other than the target is left. The "already prepared" check can look in the wrong trigger bucket, so a waiting line gets prepared again. All of these should be fixed so the right lines fire, once each.

Preparation runs in passes. When a pass finds no random dialogue object for the trigger, the code logs a warning that all lines are used up and then returns from the whole method. That means an empty pass 0 stops pass 1 from ever running. The warning says this may be fine for that pass, so the right step is to skip to the next pass with continue, not to leave. Any pass that does find a line still goes through the same checks it does today.

Validation has two problems. First, HandleStoringRequiredPartyMakeup returns stillValid, but the enemy-group block then assigns stillValid again from the group classification check, which throws away a failed party-makeup result. I make it an AND of the two, so both must pass. A side effect is that when party makeup has already failed, the short-circuit skips the BaseEnemy cast and group lookup. Second, the friendly filter rejects when aliveFriendlies2.Count <= 1, on the assumption that the target is always in that list. When the only remaining entry is a friendly who is not the target, that is a valid candidate, yet it is rejected. I change the test to fail only when every entry has the target's UNIQUE_ID. An empty list still fails, because All is true on an empty sequence. I compare by UNIQUE_ID, not by reference, so the check matches how characters are identified elsewhere in this area.

The duplicate filter looks up mDialoguesPrepared[trigger]. For a forced dialogue, trigger has been rewritten to NONE, but the catalyst has its own FiringTrigger, and prepared entries are probably stored under that key rather than under the caller's trigger. I need to confirm this where entries are added. If so, the lookup checks the wrong bucket and the same ID gets prepared twice. I pick the key from the catalyst: its FiringTrigger when that is not COUNT, otherwise the passed trigger. COUNT appears to act as the "no specific trigger" value. I keep the fallback instead of always using FiringTrigger, so catalysts without one behave as they do now. The comment on the forced-dialogue branch should then say only that the catalyst is handled under NONE, not that the duplicate check uses that bucket.

Nothing outside this method pair should need to change, but I still need to check where prepared dialogues are inserted, to be sure the key they use matches the new lookup.

Tests should cover four cases. First, an empty pass 0 still lets pass 1 prepare a line. Second, a line that fails party makeup but meets its enemy-group requirement stays invalid. Third, a filtered friendly list holding one non-target character is accepted, while a list holding only the target, or an empty list, is rejected. Fourth, a forced catalyst whose FiringTrigger already has that ID prepared is not prepared again, and a catalyst whose FiringTrigger is COUNT is checked against the passed trigger.